The loop that moves each field's display settings from a work's old id to its new id calls its loop variable `item1`. The name says nothing, so the re-keying logic is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

Here the code loops over `fieldData.Bibliographys`. For each bibliography it finds the `ShowModel` whose `BibId` equals the bibliography's `BibliographyOldId`, sets that model's `BibId` to `BibliographyId`, and adds it to `show_Models`. Display models with no matching work are dropped. The logic is fine, but `item1` hides the fact that the loop variable is a bibliography. That matters because the lambda compares it against another variable, `show_M`. The same loop appears in other places with the same poor name, so I am renaming it to `bibliography` in each of them for consistency.

I am only renaming, not pulling the loop into a shared helper. A helper would change structure in several call sites that each use slightly different local names, and that carries more risk than this cleanup justifies. I need to confirm that no other variable named `bibliography` is in scope at this point, so the new name does not clash. Behaviour should stay identical. A test should check that models matched by old id come out with the new id and that unmatched models are dropped.